The game clock derived from the server runs ahead by however long the app had been running before the server time arrived. Unix timestamps are also shifted by the device's time-zone offset. Timed events and rewards need both values correct.

The ServerTime setter stores the first server value it receives and ignores later ones. LocalTime is probably built by adding Time.realtimeSinceStartup to serverTime; I still need to confirm that against its definition. If it is, storing the raw value double-counts the seconds that passed between startup and the server reply. The fix is to subtract realtimeSinceStartup when storing, so serverTime stands for the moment the app started. I prefer this to keeping a separate "received at" timestamp, because the class already keys everything off serverTime. The guard against DateTime.MinValue stays as it is, so only the first assignment counts.

GetUnixTimestamp subtracts Epoch directly from LocalTime. Epoch is presumably UTC, so the result drifts by the local offset. Converting LocalTime with ToUniversalTime first fixes that. That depends on the DateTime Kind: a Utc value is left alone, while an Unspecified value is treated as local. I should check what Kind LocalTime carries. A test should confirm that the timestamp matches a known UTC instant in a non-UTC zone, and that ServerTime set late after startup does not shift LocalTime ahead.